The game run under the test host is missing several things. The first-time intro hand does not float. The Play button does not pulse. The finish effect does not turn. The heroes are not placed on the character sorting layer. The in-game progress bar shows the level as a raw zero-based number, while the end screen shows it two-digit and one-based, so the two labels disagree. Tests should cover the intro guide flow, these effects, and matching level labels, so none of this breaks again.

Today the host builds the intro prefabs with a plain "Hand" label and nothing animating it. The finish prefab's FinishEffect child is inert. The Play button has no effect on it. The hero armatures carry no sorting setup. SCR_ProgressBar.SetLevel writes level.ToString(), so on the fourth level the bar reads "3" while the WellDone screen's Level text reads "04". I want the bar to use the same form as the end screen, (level + 1).ToString("D2"), rather than changing the end screen. That keeps the tutorial levels numbered 01 and 02 everywhere. In the win test I'll assert that TextOf("Level") equals scrProgressBar.txtLevel.text, so the two can't drift apart again.

For the effects, the host attaches the existing components: FloatEffect on the hand, ScaleLoopEffect on btnPlay, AutomaticRotation on the finish effect, and SetMeshRendererSortingLayer with layer "Character", order 1 on every hero and menu hero. One test checks each visible result after some simulated time: the hand's y rises after half a second, the finish effect's z angle is non-zero after touching the finish, the Play scale goes above 1 on the menu, and the hero renderer reports ("Character", 1). Another test pins the intro guide. Step 0 shows "Tutorial step 1" with the hand. A press hides both and shows step 2. Entering FlycamGuide stores 1 in PlayerPrefs. Because that flag should persist between real runs, I'll probably also have Program load PlayerPrefs from a file under the application data folder.